Two problems in the options screen. Each shop purchase started from a list entry leaves a stray empty GameObject in the scene. The character book adds an empty trailing page, and it does not let the player drag to a last page that is only partly filled. Every page with icons should be reachable, with no empty pages and no leftover objects.

When a list entry leads to a shop purchase, the code builds a throwaway GameObject named after TempData.ID only so that ClickShopItem can read the name. Nothing destroys it afterwards, so I destroy it once ClickShopItem returns.

In the book layout, a full page bumps _Page, resets IconCount and starts a new bookSpot if Table_Char.Getins.pList.Count > _Index. The icons actually come from _idList, which is probably a subset of pList. When it is, the check passes after the last real icon and adds an empty spot. Testing _idList.Count matches the list being laid out. Separately, Spring_Controller.Init receives _Page, which counts only completed pages, so a last page holding a few icons is left out of the drag range. I pass _Page + 1 when IconCount > 0 and leave _Page otherwise, so an exactly full last page does not gain a phantom page. A test should cover icon counts that fill whole pages and counts that leave a partial last page, and check the number of spots against the number of reachable pages.